The PowerBuilder code rules 88 through 96 still report findings under old, inconsistent categories, and they create their finding links with call or reference link types. Their findings should sit under the common maintainability category and be recorded as code-rule links. Then reports group them correctly and keep them apart from real call dependencies.

Rule 93 is built with VERuleType.BestCoding. When it finds a match with a resolved dtype, it creates a VEPowerBuilderLink through VECodeRuleHelper.ParserModel.CreateLink, copies the match location onto it, points Destination at dtype, and marks it VE_CALL_STATIC_CODE. A rule finding tagged like that is probably indistinguishable from a genuine static call in the dependency data. The same pattern appears in 94, 95 and 96. Rules 88 and 90 use other categories and link types again (References, VELinkTypePB.RuleUsed).

I move the default constructor to VERuleType.Maintainability and keep Information impact and RemediationCost 5. The link type becomes VELinkType.CodeRule. I create the link with VEPowerBuilderLink.New rather than going through the parser model helper, the same way rule 96 will do it. The link name and the location copy stay as they are, so each match keeps its own line. A test should check that a rule 93 match yields exactly one component link with type CodeRule, Destination equal to dtype and the match's location. It should also check that no link is added when dtype is null, and that the rule reports Maintainability.